When a task on the Kanban board is deleted along with its attached documents, the wrong object can get deleted. If a card is selected, the code deletes the card's link item rather than the linked document, so the real document stays in the session. Deleting documents should always remove the linked documents themselves, whatever the selection state.

The cleanup loop over task.Documents calls the private GetModuleObject(ContentTypeEnum, string) overload. That overload first tries GetModuleObject(id). That lookup goes through the card's link items, so when a card is selected it returns the KanbanCardDocumentItem wrapper. Only when that lookup comes back null does it resolve the type through moduleService.GetObjectType and search the board session. The result is that which object gets Delete() depends on UI selection state. With a card selected, the link item is deleted and the document is left behind.

I'll resolve the document directly by its module type, calling GetModuleObject(moduleService.GetObjectType(item.ContentType), item.DocumentId). The ID-first path shouldn't be tried at all here, so reordering the overload's fallbacks wouldn't fix it. That overload then has no callers, so I'll remove it. I'll also switch the hard cast to `as ModuleObjectBase`, so an object of an unexpected type is skipped by the existing null check instead of throwing. A test should delete a task with documents while a card is selected and check that the linked documents are the ones deleted.